When field metadata is loaded, the check that decides whether a column's values get single quotes in SQL compares `tipoDados` against a bare 0. A reader cannot tell that 0 means "text". The check should say plainly that text fields are the ones that get quoted, with no change in behaviour.

Right now, when a `CampoInfo` is filled from the data reader, the code tests `ci.tipoDados == 0` and calls `setAspas("'")` on a match. The only clue that 0 means a text type is the comment above it, and that comment just restates the number. I want to compare against a named text-type constant, `CampoInfo.TIPO_TEXTO`, so the intent is visible at the test itself. It must keep the value 0, or quoting behaviour changes for every text column. The same magic-number problem shows up where `ti.tipo_bd = 0` is set for SQL Server, and that spot gets a similar named value on `TabelaInfo`.

I'm keeping the test on the type code itself. Inferring quoting from something like `formato` would be a behaviour change, not a readability fix. Other places probably compare `tipoDados` against literal numbers too, and those still need a look so they stay consistent. A test should load a column with `tipoDados` 0 and assert its quote is `'`. It should also check that a column with a non-text type code gets no quote.